The inventory detail list cannot answer two lookups that callers need. The first is finding the credit lines at a customer site that credit a given invoice, ordered by product and then price. The second is finding the credited lines among a set of transactions. Today either request falls through to the default handling or to no handling at all, so the screens and services that reconcile credits against invoices get no usable rows. Both lookups should return the right records.

The two-value find in InventoryDetailList already has a case that filters on CreditReference equal to Value1 and CustomerSiteID equal to Value2. It does no ordering. Any lookup type it does not recognise falls to Case Else, which calls the single-value DBFind with only Value1. That drops the site entirely. The single-value DBFind has a Select with no Case Else, so an unmatched type there simply runs no query and leaves the dataset as it was. The enum members ByClosureParentProductPrice and FindByCreditTransactionIDs are the ones callers will use, so each needs its own case.

For ByClosureParentProductPrice I will follow the existing credit-reference case: CreditReference equal to Value1, CustomerSiteID equal to Value2. I pass CStr(Value1) because CreditReference holds the invoice reference as text and callers will probably pass a numeric invoice ID. Ordering uses NoTest parameters on ProductID and then ResidentPrice, ascending, so rows group by product and then by price for matching against invoice lines. In the single-value find, FindByCreditTransactionIDs takes Value as an ID list for an InList test on TransactionID. Credited lines are the ones whose CreditReference is not empty, so I test NotEqual against "". It still needs a look whether unset references are stored as NULL rather than empty; a NULL row would probably not pass a NotEqual test.

Both cases end in DBSelectQuery with ClearRecords and the shared dataset, the same as their neighbours. Tests should pin down three things. The site filter must hold, so another site's credit for the same invoice is excluded. Rows must come back sorted by product, then price. The transaction-list case must exclude lines with an empty CreditReference and lines outside the list.